The CefSharp engine no longer fits the reworked browser-engine base. It still reads base properties for its cache path and user agent, and it never tells the base which engine it is. It needs to declare its kind and take its storage location from the base's per-engine folder, like the DotNetBrowser and WebView2 engines.

Today CefSharpBrowserEngine has no constructor of its own. Its Initialize fills CefSettings with CachePath and UserAgent taken from the base class, then turns on PersistSessionCookies and adds the disable-gpu switch. The base class is being changed so that each engine hands over its kind through the constructor. Folders then come from helpers such as GetEngineTag. The other engines already use that value as a directory: DotNetBrowser writes its log inside it, and the WebView2 host puts an "html" folder under it. I add a constructor that passes the CefSharp kind to the base. I point settings.CachePath at GetEngineTag() and do not rebuild the old paths by hand, so all engines keep their data in the same way.

I stop setting UserAgent, so CEF falls back to its own default user agent string. Any page that sniffs the agent should be checked. The early return on repeat calls and the Cef.IsInitialized guard stay as they are. A test should check that the engine reports the CefSharp kind and that the cache path equals GetEngineTag(). It should also check that a second Initialize call leaves the running runtime alone.